The chart axis resource scope that builds the thumb visual states is very hard to read or change. The object holding the named template parts, and the fields that cache each storyboard target-setting handler for the OnView state, have short, opaque names. Nothing says which thumb, hand or transform property each one serves. The same unclear names also appear in the OnLostFocus state and in other places that reach into this scope. I want every one of these members to carry a name that says what it holds, with no change to how the states animate or how the handlers are cached.

BuildOnView registers the VisualState under "OnView" and stores it on a member called arj. It then lazily builds a set of DoubleAnimationUsingKeyFrames timelines. Each one gets a XamlApplyHandler18 that sets the target name, the target object and the property path. The first time through, that handler is cached in a field on the enclosing scope, arp through ary. After that the cached value is reused. The target objects come from members on arj, such as _VerticalThumbSubject, _HorizontalThumbSubject and the four thumb-hand subjects. The logic is fine. The trouble is that arj and arp…ary say nothing, so you have to read each lambda body to learn which field belongs to which animation.

The need here is readability, not a fault in behaviour. I rename arj to namedParts, because it holds the template's named parts: the subjects and the OnView/OnLostFocus states themselves. Each handler cache gets a name built the same way: the visual state, then the target element, then the animated property, then "Target". That gives OnViewVerticalThumbTranslateXTarget, OnViewVerticalThumbTranslateYTarget, OnViewVerticalThumbScaleXTarget, the three matching HorizontalThumb ones (TranslateX, TranslateY, ScaleY), and the four hand opacity caches. Keeping the state name as a prefix matters. The OnLostFocus state keeps its own caches for the same HorizontalThumbHand1/Hand2 opacity targets, currently ash and asi. Those become OnLostFocusHorizontalThumbHand1OpacityTarget and so on. Without the prefix the two states' caches would have colliding names.

I considered folding the caches into a dictionary keyed by state and property. I decided against it. Each cache is a strongly typed, separately null-checked field, and this code reads and writes them directly. A keyed lookup would change the access pattern for every consumer, add lookups on each build, and bring in string keys that can drift from the property paths. A plain rename keeps the structure identical and only makes the intent visible.

The rename has to cover everything at once. Other code reaches these same members from an outer variable, today avs or avo: the OnLostFocus builders and an initializer-style construction that uses the `??` pattern on avo.arp and its siblings. Those references have to move to the new field names, and I'll rename that outer variable to parentScope while I'm there. If any reader misses a field, the build fails, or worse, two code paths end up caching into different fields. The field declarations themselves, and any remaining readers in files I haven't touched yet, still need a look. I should search the project for each old identifier rather than trust the compiler alone, because it won't flag a field that is renamed but left unused.

The subtle part is the caching. Each site reads the field into a local and, if it is null, assigns a new handler to both the field and a local through the shared createdHandler variable. That order and the shared local must stay exactly as they are. Only the names change. Likewise, the SetTargetName strings ("VerticalThumb", "HorizontalThumbHand1", etc.) and the property paths stay untouched, since the storyboard resolves against those.

For testing, I want a check that building the OnView state still stores it on namedParts.OnView. Each timeline should target the expected subject with the expected property path: TranslateX, TranslateY and ScaleX on VerticalThumb, TranslateX, TranslateY and ScaleY on HorizontalThumb, and Opacity on the four hands. A second build should reuse the cached handler instance and not create a new one. The OnLostFocus state, built after OnView, should still drive the hand opacities through its own separate caches.